The dialog-driving helper in the test suite exists as two identical private copies, one in the import tests and one in the address book tests. Every fix has to be made twice, and the copies can drift apart. The tests should share one version of it.

Right now ImportTests and AddressBookTests each have their own private WithDialog(Of T As Form). The two bodies are the same. Each starts a 50 ms Timer, looks in Application.OpenForms for the first visible form of type T, stops the timer and passes that form to fill, and meanwhile runs action, which is what opens the dialog. The only difference is the comment text. I move it once into the TestUtil module as a Public Sub, keeping the body as is and using ByVal parameters to match that module's style.

Because a module's members are visible project-wide in VB, the unqualified WithDialog(...) calls in both test classes should still resolve with no edits. If the private copies stayed, they would shadow the shared one, so both have to go. Other test classes may still have their own copies; I should check. There is no new behaviour to cover. The existing dialog tests still passing is the check.